The test projects build their scratch folders in several places and in several ways. The app tests have their own private helper that creates a fresh folder under the system temp path. The Torsalin Excel tests repeat the same two lines inline in each test, with a different name prefix. This duplication means any change to how test folders are made, such as their naming or later cleanup, has to be made in every copy. There should be one shared way for all tests to get a fresh, empty temporary folder, and every test that needs one should use it.

Right now the app test class has a private static TempFolder method. It combines Path.GetTempPath() with "ObleNix-" and a GUID formatted with "N", creates that directory and returns the path. Every test in the class that writes files calls it. One example is APackageMadeInTheMakerIsAppliedToTheProgramFolder. Another is AFileListWithNoFolderSetTakesAFileIntoItsTop, which nests it inside Path.Combine. The Torsalin Excel tests do the same thing inline, with a "torsalin-xl-" prefix and a separate Directory.CreateDirectory call, in three tests.

Nothing here is broken. The problem is that the same small piece of logic lives in two shapes in two places. If I later want all test folders under one recognisable prefix, or want to clean them up in one spot, I would have to find every copy. The app tests and the Torsalin tests both already reference the shared TestDatabase class in the ObleNix.Tests namespace. That class already holds test-wide helpers such as Bin and Create. It is the natural home for a public static TempFolder.

I could instead make the app test class's helper internal and have the Torsalin tests call it. That would tie unrelated test classes to the app tests, and the name of the owning class would say nothing useful. A separate new helper class for a five-line method seems like too much when TestDatabase already serves as the tests' shared utility point. So I move the method body there as it is, keeping the "ObleNix-" prefix. I give it a short doc comment saying it makes a new empty folder under the temporary folder.

In the app tests, I delete the private method and change each call to TestDatabase.TempFolder(). That covers the plain assignments and the one call nested in Path.Combine. The folder names those tests get do not change, because the body is identical. The Torsalin tests change a little: their folders will now start with "ObleNix-" instead of "torsalin-xl-". Nothing in those tests seems to depend on the prefix; they only combine file names onto the returned directory. I should still check whether any cleanup or assertion elsewhere looks for "torsalin-xl-" before I rely on that. Each call still gets its own GUID, so tests running in parallel cannot share a folder.

I should also search the rest of the test project for other inline Path.GetTempPath() plus Guid patterns that could use the helper. I also need to check that each Torsalin test file can see TestDatabase, either because it lives in a child namespace of ObleNix.Tests or through a using directive. The app test namespace is ObleNix.Tests.App, so name resolution should find TestDatabase from the parent namespace without a new using. Whether System.IO imports are still needed in the app test file does not change, since Path and File are still used there.

No new behaviour needs its own test. The existing tests already exercise the helper: each one writes into the folder it returns and then reads back or applies packages there. If those tests still pass, that shows the moved method still returns an existing, writable, empty directory. A dedicated test that only checks the folder exists and is empty would add little.